The test harness's screen dump and its tap check treat any object whose own visibility flag is set as present. So the forge and battle tests can pass against widgets the player never actually sees, such as pages or labels hidden by a window's state. One example is an empty ad label on the material window. Both the dump and the tap check should reflect only what is really on screen. The forge tests should then match the real flow and the current wording: the unlock hint says the stage must be reached, not cleared, and the empty handbook hint refers to blueprint weapons.

Right now the `screen` command prints every root child and descendant whose `visible` is true. `Touchable` walks up the parent chain and rejects an object only if it is untouchable or not `visible`. An object can keep `visible` true while something else hides it, probably a controller-driven gear or its state within the window. In that case it still shows up in the dump and can still be tapped. That is why one forge test asserts an empty `txt_AdToAdd GTextField` line on the material window: the label exists but the player does not see it in that state. Switching all three checks in the harness to `displayed` should make the dump and taps match the visible UI.

The forge tests need adjusting to this stricter view. In the material-select step, the ad label should no longer appear at all, so the test should assert that `txt_AdToAdd` is absent rather than empty. In the ad-watch test, tapping `btn_CanWatch` straight after opening the second material is probably no longer possible because the button is not displayed yet. The script should go through `btn_UseMaterial` first, then tap `btn_CanWatch`. The checks that follow stay as they are: the smelting window reaching c1=2, the material window closing, and item 10005 being chosen. They confirm the ad path still lands in the same place.

The wording fixes are separate but belong in the same pass. The locked-material hint should read "到达1-4后解锁" instead of "通关1-4后解锁", since unlocking depends on reaching the stage. The empty-handbook toast should read "还没有打造过图纸武器，先去打造吧", which says what is actually missing. The game's string sources probably need the matching change, which I still need to confirm.

On the battle side, the stricter dump makes new checks meaningful. On a win, `com_LosePage` must not appear. On the skill-unlock screen, neither `com_VictoryPage` nor the other weapon name should leak through. On a loss, `com_LosePage` must be present and `com_VictoryPage` absent. These pin down that only the active page is displayed, which the old `visible` check could not distinguish.